When text is rotated, the bounding rectangle the renderer computes has its width and height the wrong way round. Horizontal text gets swapped dimensions and fully vertical text keeps the original ones. Rotated and unrotated cells are then laid out and clipped with the wrong size. Rotation 0 should keep the original size, and ±90 should swap it.

The method builds a new TUIRectangle from IsReuseSlot by blending the original width and height. It sets a = 1 - |textRotation/90| and b = |textRotation/90|, so a is 1 at rotation 0 and b is 1 at ±90. The current code multiplies Width by b and Height by a for the new width, and does the reverse for the new height. At rotation 0 that gives back Height as the width and Width as the height. At 90 degrees it gives the unswapped size. The weights are simply paired with the wrong dimensions. The fix is to weight Width by a and Height by b for the width, and the mirror for the height. Left and Top stay as they are.

At 45 degrees a and b are both 0.5, so the result is the same either way. That is probably why the bug is easy to miss there. Negative angles go through Math.Abs and behave the same as positive ones. Callers may have been compensating for the swapped result, so they still need a look. A test should check that rotation 0 keeps the size and that 90 and -90 swap it. It should also check that 45 gives the average of width and height for both dimensions.